The KingBase bulk insert helper in KingBaseEx builds one multi-row INSERT covering every row of the DataTable. Each cell becomes a parameter, so a large table produces a single statement whose parameter count grows with rows times columns, and it can hit the driver's parameter limit and fail. DateTime and bool columns are also sent as their ToString text instead of as typed values, which is fragile for dates and booleans. Large tables should insert reliably inside the same single transaction, and date and boolean columns should reach the database as real typed values.

Right now the method opens one transaction and one DbCommand. It walks every row of dtSource and appends "(@p0,@p1)" groups to sb1, separated by commas, while adding a parameter per cell. At the end it issues a single "Insert Into table(cols) Values ..." and calls ExecuteNonQuery once. The comments already admit the problem: with 2 columns and 3 rows the statement carries 6 parameters, so big tables can reach the driver's parameter limit. The hour-long CommandTimeout is justified there only because one statement carries the whole table.

I want each row to be its own INSERT on the same command and transaction. That caps a statement at one parameter per column, no matter how many rows there are. Chunking into batches of N rows would also work, but it needs a tuning constant, and the limit would depend on the column count. Per-row execution is simplest. Atomicity stays the same because dbTran still wraps everything and Commit happens after the loop. So inside the loop, once the closing ")" is appended, I set CommandText from the column list and sb1, execute it, clear command.Parameters, and clear sb1. The comma guard has to stop using Rowi > 0, since Rowi keeps growing while sb1 is reset. Checking sb1.Length > 0 fits instead, and it never fires now, so each statement holds exactly one row group. I leave the counter p running across rows. The names stay unique within each statement, which is all that matters once the parameters are cleared, and that comment needs rewording. The timeout comment loses its "single statement" justification, so I trim it to just the value.

For typing, I extend the typed-value branch to cover DateTime and bool alongside int, decimal and double, so those pass row[dc] directly rather than text. A DBNull in those columns then passes through as-is, the same as it already does for the numeric types. Other types keep the ToString path, where empty text becomes DBNull. The summary comment should say "one INSERT per row" instead of one multi-row INSERT.

A test should insert a table with enough rows that the old approach would exceed the parameter limit, and confirm every row lands. It should show that a failure partway leaves nothing committed, and that DateTime and bool columns, including null cells, round-trip as typed values. Empty and null tables should still return without touching the connection.